After buying the unlimited solutions pack, the shop menu's count line reads "You have -1 solutions", because the stored count for unlimited is -1. Players should see an infinity sign instead, as in "You have ∞ solutions". The wording, including the Russian plural rules, should stay correct. Finite counts should look exactly as they do now. As it stands, a player who has just paid for unlimited solutions sees what looks like a broken or negative balance.

In `SolutionManagerMenu`, the label text comes from `SolutionManager.DefaultManager.GetCountAvaliableSolution()`, and `avResult.ToString()` is inserted directly into `youHave_Text`. The unlimited pack is represented as -1, so that sentinel ends up on screen as-is. I want to work out the display string once, before the branches: "\u221e" when the count is -1, otherwise the number. The three places that build the sentence then use that string. I could add a separate branch for unlimited, but that would duplicate the sentence building. Keeping the plural logic on the integer `avResult` means I only change what is displayed.

I need to check how -1 moves through the grammar checks. In C#, -1 % 10 is -1, so the singular condition is false and the plural "solutions" is used, which suits ∞. In the Russian block, -1 < 10 passes the outer check, but the remainder of -1 fails the 2–4 test, so the genitive-case override does not fire. The general plural stays, which is also fine. Other screens that show this count probably need the same treatment, and I should check them. The test should buy the unlimited pack, assert that the count is -1, and assert that `youHave_Text.text` is exactly "You have \u221e solutions".